The ranking page's swap animation is hard to follow because its variables carry meaningless names. The player's position is held in a variable called `index1`, and the coroutine that swaps two rows takes `index1` and `index2` with nothing to say which is which. There is also a misspelled `leftBottonPos`. Anyone changing the animation has to trace the call site to work out which row is the player's new rank and which is the old one. The names should describe their roles, and on-screen behaviour must stay exactly as it is today. Several other pages have the same kind of naming problem.

Today, when the page is not showing the first ranking, it scans `rank` for the entry named "我" and stores its position in `index1`. If that differs from `GameData.LastRankIndex`, it swaps the two entries, draws the list with `ShowRank(rank, false)`, and starts `ChangeIndex(index1, GameData.LastRankIndex)`. Inside the coroutine, `index1` is therefore the player's new position and `index2` is the position the player held last time. The row drawn at `index2` is the player's row, because the data was swapped back before drawing. That row is scaled up and moved to the y of the `index1` row, and the other row moves down to the old y. At the end, `GameData.LastRankIndex` is set to `index1`.

None of that can be read from the names. The reader has to hold the call site in mind to know that `index2` is the old slot and the one being animated. I want the outer variable to say it is the player's index, and the coroutine parameters to say new and old. Those are the roles they play: the coroutine records `newIndex` as the last rank and passes each row the other's index through `UpdateIndex`.

I am choosing a pure rename over anything more structural, such as passing the player's row directly or reworking the swap. The point is to make the existing logic legible without changing it. The comment above the call already explains the draw-then-swap idea, and it fits the new names. The `leftTopPos` and `leftBottonPos` pair is read but never used by the sequence, as its comment says. I only fix the spelling of the second name and leave their presence alone, so that this stays a naming change.

Edge cases hold because no expression changes, only identifiers. When the player's index equals `LastRankIndex`, the swap branch is skipped as before. If "我" appears more than once, the loop still keeps the last match. If it is not found, `playerIndex` stays 0, as `index1` did. I need to make sure every use inside `ChangeIndex` is mapped consistently: `index1` becomes `newIndex` and `index2` becomes `oldIndex`. Otherwise the scale tween would land on the wrong row, and that would compile without any error.

The same cleanup applies elsewhere. In the chat pages, the misspelled `duratiion` parameters become `duration`, and the bare `a`, `t` and `r1` locals get names like `typingDuration` and `nextContentId`. `CloneFromInterview` can return its initializer directly. `MoneyItem` compares against the literal 13 for money, and `(int)PropertyType.金钱` says what it means. I still need to confirm that this enum member really equals 13, or that swap would change which property is tracked.

For testing, the check is behavioural equivalence. After a rank change, the player's row should grow, move to the new slot and settle back to scale 1. The displaced row should move to the old slot. Both rows should show the updated indices, and `GameData.LastRankIndex` should equal the player's new position. With no rank change, the list should draw without animation. The money counter should still start from and react to the same property.